Players have no look back at their year in the game. At Home, during the recap's months, each device should show a yearly recap once, covering fights fought and collection size, and the player should be able to reopen it later from the profile.

Today the test helper Game.Start deletes save.ur whenever keepSession is false, so every test starts on a clean device. Once Home shows a one-time yearly recap during the months listed in Recap["months"], a clean save means the recap is not yet marked as shown. It would then pop up in unrelated Home tests whenever the current month falls in that list. I am changing Game.Start so that, with no session, it writes a save containing only YEARLY_RECAP_SHOWN set to true instead of deleting the file. Existing tests keep their old behaviour, and only the new test opts in, by setting the flag back to false.

The test puts the current UTC month into Recap["months"] so it does not depend on the date. It clears the flag and restarts with keepSession. It checks that the fight count and "Your collection holds N cards" appear, with N taken from Me.Collection.Count. After closing the recap it opens the profile and asks for the recap again, and the "Go on, Kate!" line shows it came from there.